The evaluation organisation-rate business class repeats a long explicit cast of GARRERIAMain to GARRERIA.Base.Systems.GARRERIAMainBase every time it reaches the field, ID, organisation, table or database managers or the user info. Some single lines carry the cast three times. This makes the field list, the organisation filters and the data load hard to read and review. The same pattern shows up across other business classes. I want these call sites to read plainly, with no change in behaviour: the same fields, the same WHERE filters, the same data loaded.

Right now this class reaches every service through a fully qualified cast: ((GARRERIA.Base.Systems.GARRERIAMainBase)GARRERIAMain). LoadFields adds eight FieldInfo entries this way, one each for Org_Rate_ID, Org_Rate_Name, Ghi_Chu, Evaluation_Type_Id, Thu_Tu, Tu_Ngay, Den_Ngay and Status_Id. The two query-building branches put together the organisation filter from IdManager.GetStringValue and OrgManager.GetCodeValue, using UserInfo.OrganizationID and UserInfo.UserID. The load calls DbMain.LoadDataSet around DbMain.GetSqlStringCommand. LoadOtherDm calls TableManager.LoadLocalizedTable for the Description table. Each of these writes out the cast again, sometimes several times on one line.

The cause is that the code reaches FieldManager, IdManager, OrgManager, TableManager, DbMain and UserInfo through the cast instead of directly. The constructors elsewhere take a parameter of type GARRERIAMain. So the GARRERIAMain member here is probably already typed so that these managers are reachable without going through the base type. If so, the cast is a widening conversion that does nothing at run time and only adds noise. Before I drop it I need to confirm in the base class that the member's declared type really exposes each of these members. The compiler will tell me at once if one does not.

I want the cast removed, not hidden behind a local variable or a private helper property. A local `var main = (GARRERIAMainBase)GARRERIAMain;` in each method would still repeat the cast per method and would spread yet another name through the class. Plain member access reads the same as the rest of the code and needs nothing new. I keep the fully qualified names in the calls, such as System.Data.DbType and GARRERIA.HRMBusiness.HUMANRESOURCE.Description. Shortening those is a separate cleanup, and doing it here would make the review larger.

There is one edge case to think through. An explicit cast would throw InvalidCastException if the object were not a GARRERIAMainBase, and an `as` cast, as some sibling classes use, would yield null. Once the member's static type already guarantees that base, neither check can fail, so removing the cast loses nothing. If GARRERIAMain can be null, the call still fails with NullReferenceException exactly as it did before. Nothing else in these methods changes. ExcludedFieldList stays ",", the arrStr slots and " WHERE " and " AND " joins keep their order, and LoadOtherDm still runs after every reload and still skips a table that is already present.

The same pattern lives in many business classes. The Hrm_Job class uses the `as` form, and the Digital classes use the `this.`-qualified cast. I will sweep those in the same pass so the codebase settles on one style. In the salary base class I will also drop the redundant (string) casts on literal table names. A project-wide search for GARRERIAMainBase casts should turn up what remains. Any place that truly needs a member found only on the base type will show itself as a compile error rather than a silent change.

A test should pin down that behaviour is unchanged. After LoadFields, FieldCollection should hold the same eight entries, in the same order, with the same DbType and required flags. The SQL command built in both filtered branches should match the string produced before the cleanup for a given organisation and user. Loading should still fill the DataSet table under TableName and add the Description table only once.